The test suites label their classes and sections with "Job N" numbers, for example "Jobs 10 and 11" and "Job 10: world items and chests". Those numbers refer to a work plan that means nothing to anyone reading the tests now. Each summary and section comment should say what its tests cover and nothing more.

Right now the class summary on ItemsAndInventoryTests begins with "Jobs 10 and 11:", and the two section dividers read "Job 10: world items and chests" and "Job 11: inventory and item effects". Across the test project the same habit probably ties summaries and dividers to numbered jobs. Other test files have it too: movement and travel, login and server, settings and map, and duels and social. The numbers carry no meaning in the code. They will also go stale as soon as the tests are regrouped.

I'll drop only the job prefix and keep the subject text, changing its first letter to a capital so the divider still reads naturally ("World items and chests"). Renumbering or adding a legend would keep the dead reference alive, so I won't do either. This touches comments only. No test names, asserts or behaviour change, so no new test is needed. The existing facts should simply still compile and pass. It is worth searching the project for any remaining "Job" markers so none are missed.